The delivery note page's code-behind is hard to read. In the grid's data-source handler, a temporary variable holds the table for no reason. The product lookup loop calls each row `dt`, as if it were a table. The item handler names its text boxes `TextBox1` to `TextBox3`, which says nothing about what they hold. Please tidy these names so the code reads clearly, with no change in behaviour.

Right now `RadGrid1_NeedDataSource` casts `ViewState["Products"]` to a `DataTable` and stores it in `dtCurrentTable`, only to assign it to `RadGrid1.DataSource` on the next line. I can assign the cast result directly. The lookup loop walks `dtCurrentTable.Rows` with a loop variable named `dt`. That is misleading next to a real table called `dtCurrentTable`, so I'll call it `row`. The comparison against `txtProduct.Text`, the assignment to `dataRow` and the `break` all stay the same. In the item handler, `TextBox1`, `TextBox2` and `TextBox3` come from `FindControl("txtProduct")`, `"txtProductDescription"` and `"txtQuantity"`. Naming each local after its control ID makes it obvious which field is which. The null check moves over to `txtProduct`.

I'm keeping this to renames and removing the temporary. I won't touch the empty `if` body or the unused locals, because that would be a behaviour or design decision beyond a readability pass. The new local names only need to avoid clashing with anything else in the same handler. A `txtProduct` field on the page is probably not an issue, since the local would just shadow it. No other code depends on these locals, so nothing else has to change. A test only needs to confirm that the grid still binds from view state and that product lookup by name still finds the same row.